Starting a new game crashes as soon as the score state is reset. Today `ScoreHelper.Reset(character, seed)` throws a not-implemented error for the leaderboard work. A game should start cleanly and keep its character and map seed, so that both can be sent with the score when the run ends.

Right now `ScoreHelper.Reset` does nothing except throw `NotImplementedException("issue 9: leaderboard")`. Whatever starts a game and calls it therefore fails, which probably blocks the mansion work now wiring up `MapManager.Reset` and the game loop. The leaderboard submission needs to know which character and which seed produced a score. The simplest place to hold that is two public read-only static string properties on `ScoreHelper`, `Character` and `Seed`. Each starts as `string.Empty`, so reads before any reset never see null, and `Reset` overwrites both.

I'm leaving `PostScore` alone for now. It will read these values later. Whether a caller should pass a null character or seed is worth a look, but I won't guard against it here. A test should check that after `Reset("Knight", "123")` both properties hold exactly those values, and that a new game started from the menu no longer throws.